Some pages look up the installation's license in the cache under the lowercase name "license". Current() never stores it there, so those lookups come back empty. Current() should make the license available under that name as well as under License and LicenseSettings, all pointing at the same object.

Right now Current() builds a License whose Status depends on whether the stored key is empty. It caches that object under CacheItem.License and CacheItem.LicenseSettings, then returns it. The doc comment says these are "the names the pages read it by". Any page that reads by the lowercase name therefore gets nothing, even though the license has already been read. I could move every such page over to one of the existing names. But the pattern here is to store one instance under each name callers use, so I'll register the lowercase key with one more SetCacheItem call, pass the same license object, and update the doc comment to list all three names. This probably needs a lowercase license member in CacheItem next to the existing ones.

A test should call Current() and check that all three cache names return the identical instance. It should cover both the NoKey and Unauthorized outcomes, since the status assignment stays as it is. Separately, Widgets_GroupOverview calls User.Current() while it derives from LS.NoViewStatePage, and it is probably hitting the page's own User property. I'll qualify it as LS.User.Current() and check other pages for the same clash.